The ring hit radius formula in GoldenShotPlayer, 7 * (index + 1) + .4f, is written out twice: once when the radiuses list is first built and again when closed holes are reopened. If one copy is edited and not the other, reopened rings get different hit areas, so it should be defined in one place.

Right now GoldenShotPlayer fills radiuses in a loop over four rings with 7 * (i + 1) + .4f. Later, the code that re-enables a ring's MeshRenderer (when goldenShotPopUp.gotPrizes does not contain 4 - i) resets radiuses[i] with the same literal expression. Both copies give the same values today, but nothing ties them together. Tuning the hit areas means remembering both sites, and if they ever differ, a reopened ring quietly gets a different radius than it started with.

I'll move the formula into a small static helper that takes the ring index and have both sites call it. A constant array of four radii would also work, but it would repeat the loop bound of 4. The helper keeps the arithmetic exactly as it is, so behaviour should not change. It needs no instance state, so static fits. A test should check that each of the four indices gives the same value as before and that a reopened ring's radius equals its initial one.